The helper that fills the start/end frequency boxes from mReadUHFConfigerBean is named DisposeReaderFrequense. The name is misspelled and suggests it frees resources, when it only displays the reader's frequency band. It should get a name that says what it does, so callers and tests read correctly.

The method takes the six frequency fields in mReadUHFConfigerBean (module type, frequency spacing, frequency count, start frequency, channel, area) and shows them in controls such as mComStartFreq and mComEndFreq. Before it does anything it branches on whether moduleType is MODULE_M610_THIRD_GENERATION. Nothing it does is disposal. "Frequense" is a misspelling. I'm choosing ShowReaderFrequency because it describes the effect on the UI. I'm not adding a wrapper or keeping the old name as an alias: the method is private, so an alias would only leave two names for the same thing.

The method is called in two places. One is inside the try/catch in the reader-info handling code. The other is the settings-loading path, which fills the bean and then calls it. The comment next to that second call mentions the method by name, so it has to change too. The test reaches the method by reflection using a string name through host.CallResult. That string has to change as well, or the test will fail at runtime rather than at compile time. The test's assertions stay as they are, "02--920375" and "05--921125" for start frequency 2 and quality 5. They now confirm that the renamed method still fills the boxes the same way. I should also search the project for any other places the old name appears as a string.